The name-search query builder keeps the number of words in the searched name in a variable called `q`. The name says nothing about what it holds, which makes the multi-word WHERE clause logic harder to read and review. It should read clearly without changing behaviour.

The search splits the trimmed `name` on single spaces and stores the part count in `q`. That count decides two things. If it is greater than one, a grouped WHERE clause is built from one `fullName LIKE` term per word. The loop also compares its index against it to decide whether to add " AND " between terms. A one-letter name reads like shorthand for "query", especially next to the `query` string being built, so the loop condition `i < q` is easy to misread. I'm renaming it to `wordsCount` in its declaration and both uses; nothing else needs to change.

This is purely a readability change. The split, the escaping through `EscapeSql`, and the generated SQL stay exactly as they are. That includes the empty-part behaviour with doubled spaces that the existing comment describes, which is a separate fix. A test should pin down that single-word and multi-word inputs produce the same query text before and after.